A map whose point, polyline and polygon lists are bound while still empty, and filled only afterwards, paints its shapes differently from a map whose lists are bound already filled. The same shapes should land in the same place however the lists were populated, because the usual way to use the map is to bind collections first and fill them later.

In the report layers, `NewLayer` sets the projection's meridian only when the map has no layers yet. It takes that meridian from the shapes of the first layer, even when that layer has no positions. Each `TelemetryLayer` then keeps the `GeoProjection` it was built with. So a first layer created empty fixes a meridian derived from nothing. Shapes added to it or to later layers are probably placed about the wrong meridian, and the picture shifts against a map built with the shapes from the start. I expect `MapaShapeUI`'s bound lists to reach this same path, but that still needs a look.

I would move the meridian choice to the point where positions actually arrive: the first positions given to a map whose layers hold none. Both new layers and appends to the last layer of a kind should go through one private `Add`. The layer should ask for the projection through a function each time shapes are added, not hold a copy. Re-projecting stored vertices after the fact would also work, but an empty layer has nothing stored, so reading the projection at add time is simpler. The GeoWorker caller has to pass a function too. Tests should pin a zero pixel difference for all three kinds bound empty and filled later. They should also cover dots added to an initially empty dot layer alongside a polygon layer.